Setting the addon's name through NameString to something shorter than the current name leaves the end of the old name behind, so reading it back gives a mix of both. Any shorter assignment should read back as exactly the new string.

The NameString setter rejects values over 31 UTF-8 bytes, copies the encoded bytes into Name with Encoding.UTF8.GetBytes, and then writes a zero at AtkUnitBase._name[31]. GetBytes does not add a terminator, so the only zero guaranteed is the one at byte 31. If a nine-byte name replaces a twenty-byte one, bytes 9 through 19 still hold the old name, and the string runs on into them. The fixed terminator only helps when the new name fills bytes 0 through 30.

The fix is to keep the count GetBytes returns and put the zero at _name[written], directly after the new bytes. The size check caps written at 31, so the index stays inside the 32-byte buffer, and an empty string writes the zero at index 0. I could clear the whole buffer first, but one terminator is enough to end the string. I am assuming Name is a span over the same _name storage; that still needs a look. A test should set a long name, then a shorter one, and check the read-back equals the shorter string. It should also cover an empty value and a value of exactly 31 bytes.